The warehouse document delete handler still tags its cascaded treasury and accounting delete requests with the old misspelled `SubSystem.WareHous` value. It should identify itself through the renamed system-module enum, so the code compiles against the cleaned-up naming and downstream handlers still recognise warehouse as the requester.

When a warehouse document is deleted, this handler sends a DeleteTrsDocumentCommand through _mediator if there are treasury serials. It also sends an accounting delete command with DeleteAttachment set and the accounting document numbers. Both commands set RequesterSystem to SubSystem.WareHous. The requester enum is being renamed to SystemModule, and its member is being renamed to the correctly spelled WareHouse. Elsewhere in the same cleanup, SmartRound's tuple fields become Rounded and Remainder. So this file has to follow the new names or it stops building. The fix is a straight rename at both call sites. I won't add any mapping or alias to the old enum, because that would keep the misspelling alive.

Probably the receiving handlers branch on RequesterSystem. I still need to check that they now compare against SystemModule.WareHouse and that the value maps to the same meaning. A test should delete a warehouse document with linked treasury and accounting documents. It should check that both delete commands are dispatched with RequesterSystem equal to SystemModule.WareHouse, and that the accounting one still carries DeleteAttachment true.